At the end of a level, GameCleanup awards commendations by writing into newCommendations using bare integers such as 0, 2, 19 or 16. Nothing at those call sites says which commendation each number means, so it is easy to hand out the wrong one. It is also hard to check the awarding logic against the named commendations in the save data. Each award should name the commendation it grants, so a reader can see at a glance that, for example, 50 car kills of zombies earns Roadkill. Which commendation each condition grants must not change.

Right now GameCleanup checks a set of end-of-level statistics from environmentManager, plus evacuated and levelIndex. When a threshold is met, it sets a slot in newCommendations to true. The slots are magic numbers, and they appear out of order: index 2 for zombie car kills comes before index 1 for human car kills, and 19 sits between 3 and 8. That ordering hints that nobody was reading the indices against a reference. Mistakes are easy to make and hard to spot.

The save data already has a Game1.SaveGameData.CommendationsList enumeration with named entries. The fix is to index with a cast of the matching enum member, for example (int)Game1.SaveGameData.CommendationsList.GuardianAngel in place of 0. I prefer this to adding local constants or a comment beside each line. The enum is probably what the rest of the save and display code uses, so tying the award sites to it keeps one source of truth. I keep the array and its bool type as they are, because changing the storage would spread into save serialization. That is out of scope for a readability fix.

The main risk is getting a mapping wrong. Before I swap anything, I need to confirm each enum member's underlying value matches the old literal. The pairs are GuardianAngel 0, InsaneDriver 1, Roadkill 2, Expendable 3, Kaboom 4, Nuked 5, Meatlover 6, WeAllScream 7, Traitor 8, PoorPlanning 9, Squish 10, Soldier 11, Catastrophe 12, MiracleWorker 14, Grit 16 and NoOneExpendable 19. If the enum has explicit values, or members in a different order, a name that reads right could still point at the wrong slot. So I'll read the enum definition rather than assume. The gaps at 13, 15, 17 and 18 are probably commendations awarded elsewhere. Other places that index newCommendations with literals deserve a look for the same treatment, but that is a separate pass.

The conditions stay exactly as they are, including the >= comparisons, the == 0 check on agentsDead, and the levelIndex == 12 gate for Grit. Only the index expressions change, so behaviour should be identical as long as the enum values line up.

A useful test drives GameCleanup with an environmentManager set just over each threshold. It should then assert that the newCommendations entry for the expected enum member is true and the others stay false. A second, cheap test pins each enum member's integer value. That guards saved games against someone later reordering the enum.